The parameters class for automatic/manual update-rate and deadband tuning in the EasyOpc Data Access engine has a lowest manual percent deadband setting, but that setting is ignored when two parameter objects are compared for equality. It does not feed into the hash code either, and it is not included when the object is read from or written to XML. As a result, a configured value is lost on serialization round-trips, and objects differing only in that value are treated as identical. It should behave like the highest manual percent deadband setting in all of these places.

The class already exposes a LowestManualPercentDeadband property, and the default value it uses is probably declared as DefaultLowestManualPercentDeadband alongside DefaultHighestManualPercentDeadband. I still need to confirm that this constant actually exists. The member-by-member routines skip the property entirely. The Equals overload compares FastestAutomaticUpdateRate, FastestManualUpdateRate, HighestManualPercentDeadband, SlowdownWeight and the rest, but not the lowest deadband. GetHashCode XORs the same set of members. The XML read and write methods list each element in a fixed order with per-type default helpers, and the lowest deadband is absent from both. The property was most likely added later and left out of these lists.

The consequences are concrete. Two instances that differ only in the lowest manual deadband compare as equal. Any cache or dictionary keyed on these parameters could therefore reuse the wrong configuration. Writing to XML drops the value, and reading back yields whatever the property holds before ReadXml runs rather than the configured number.

The fix is to treat the property exactly like its sibling HighestManualPercentDeadband. I will add a float equality term in Equals and fold its hash into GetHashCode. I will also read it with ReadElementContentAsFloatWithDefault and write it with WriteElementStringAsFloatWithDefault, both keyed on the element name "LowestManualPercentDeadband" and using DefaultLowestManualPercentDeadband. I could instead reorganise the members or switch to reflection-based comparison, but that is a larger change in a file that deliberately lists members explicitly, so I will keep to the existing pattern. In both ReadXml and WriteXml the new element goes directly after HighestManualPercentDeadband. That position keeps the list alphabetical. It also matters because the reader consumes elements sequentially, so reads and writes must use the same order.

For edge cases, older XML documents lack the new element. Because the read helper takes a default, those documents should still load and produce the default value, assuming the helper tolerates a missing element the way it presumably does for other optional members. That is worth checking. Since the write helper also takes a default, it probably omits the element when the value equals the default, which keeps output for unchanged configurations compact. Float equality is exact, the same as for the highest deadband, which is fine for configured values. Any copy constructor, Clone or ToString in the class still needs a look to confirm it already carries this property.

A test should build two instances that differ only in LowestManualPercentDeadband and assert they are not equal. It should also check that equal instances produce equal hash codes. A further test should serialize a non-default value to XML and read it back, then assert the value survives and the objects compare equal. Finally, a test should deserialize XML without the element and verify that the default results.